When a program file fails to load on restart, the simulator window is left with its controls in the wrong state. The Start button does not come back, so the user cannot simply load a good file and run it. After a failed load, the buttons should return to how they were before the attempt, so that a good file can be loaded and run afterwards.

In the simulator's load path, a successful load calls start_sim() and returns true. On failure it just falls through to return false. By then the attempt has probably already switched the power state and buttons into their busy form, and nothing restores them. As a result the stop button never comes back as "Start". I'll have the failure branch call UpdatePowerState(pm_pwr_event.SWITCH_SLEEP), which probably puts the controls back into their idle state. That reuses the existing state machine instead of toggling individual buttons by hand, which could drift from what the state machine expects.

The test should point SetFile at app.rpc, which presumably fails to load, and press restartButton. It then waits until stopButton is enabled and reads "Start". After that it loads and runs a good file in the same form, to prove the recovery is real. Modal error boxes would block the run, so a timer closes any modal forms while the failure is handled.